RaceMenu has explicit casts that do nothing: the track and race read from the league's race properties are cast to Track and RaceType, and selectedKart is cast to int when it picks a kart texture. These casts make the race-start and kart-preview code harder to read. The same cleanup is going on in other scripts. I want them gone, with the menu working exactly as it does now.

When a race starts, RaceMenu copies the current race's track and race from raceManager.TrackAndRaceInfo[KGS.SelectedLeague].raceProperty[KGS.CurrentRacePointer] into PlayerProgress.CurrentTrack and CurrentRace. It wraps each value in (Track) and (RaceType). As far as I can tell, the track and race fields are probably already declared as those types, so the casts only add noise. The same goes for SetScene: selectedKart is probably an int, since it still has to be cast to Kart for CurrentKart, so (int)selectedKart as the KartTextures index changes nothing. The cleanup in MultiPlayerMenuNew, destroyThisTimed and RacerCalculations follows the same idea.

I'm keeping the (Kart)selectedKart cast. That one is a real conversion from int to the enum. I'm not rewriting the long index chains into locals either, because that would widen the change beyond dropping casts. The ordering stays as it is: the values are written before the video check and saved before the early return. The point I still need to confirm is that each field's declared type really is Track, RaceType and int. If any of them were wider, dropping its cast would break the build instead of compiling to the same thing. To test it, I'd check that the project builds, that starting a race still saves the same track, race and kart and loads the right scene, and that the kart preview still shows the right texture for each index.